When an invoice is saved with no tax for a client in a state that has sales tax, reopening it shows the state's rate instead of a blank rate, with the total raised to match. An invoice should reopen with exactly the rate it was saved with, zero included, so re-saving does not quietly add tax.

In the edit path of InvoiceEditorViewModel, TaxRateText is set first, shown blank for a zero rate, and only then is SelectedClient set. Selecting a client fills a blank rate from the client's state. That ordering protects a non-zero stored rate, but a zero rate shows as an empty box, so picking the client afterwards fills it with the state's rate. The editor then opens with tax the invoice never had. I could special-case zero so the fill is skipped while loading, but that needs a flag. Swapping the order is simpler. Select the client first and let it suggest a rate, then overwrite the suggestion with the stored value, blank or not. A client missing from the list still leaves SelectedClient null, and CanSave stays false as before. I'll rewrite the comment to match.

The existing invoice test already saves a 7.5 rate for Acme and checks that it reopens with a $107.50 total. I'll extend it. It clears TaxRateText and saves, then waits until the editor closes and the row's total is 100. Reopening should give a blank rate and $100.00. That pins the zero case, which the old order broke.